The snow scene's periodic status report computes the surface vertex heights twice on every call, once for the minimum and once for the maximum. That work is wasted. The min and max could also describe different snapshots if the surface changes between the two calls. Each report should give both values from one consistent set of heights.

Report in SnowScene builds one Console.WriteLine status line. It passes Heights().Min() and Heights().Max() as separate arguments, so Heights() runs twice per report. I haven't checked its body here, but it probably walks the surface mesh and gathers vertex heights into a fresh array, which makes the second call pure extra cost. If the mesh is deformed between or during the calls, the two numbers could also come from different states. Keeping Heights() unchanged and calling it once into a local float[] heights, then taking Min and Max from that local, fixes both issues with no change to the report's format.

Folding min and max into one pass inside Heights would change its return type and touch other callers, and that isn't needed. One edge case stays: if Heights() ever returns an empty array, Min() throws, both before and after this change. A test should check that the printed vertex range matches the min and max of a single Heights() snapshot, and that the rest of the line is unchanged.